The character select screen and the create-character screen each hard-code the per-account limit of six character slots. If the account's slot limit ever changes, these screens drift out of sync with the account data. They should follow the account's own slot limit so everything agrees.

The character select screen uses the literal 6 in three places. The slot-wiring loop and RefreshSlots both stop at i < 6, and HideExtraSlots starts hiding at index 6. The create-character screen prints 6 in its "account full" log and in its tip. Meanwhile AccountData already decides fullness through IsFull and FindFirstEmptySlot, so the UI and the data model each hold their own copy of the same number. I'll replace every literal with AccountData.MaxSlots. AccountData owns the capacity, and deriving it from slots.Length would give the wrong result, because the serialized array can hold more entries than are valid.

The bounds stay the same. The loops still cap at both slots.Length and the limit, and HideExtraSlots still begins exactly where filling stops, so no slot is both filled and hidden. The comment that says "first six slots" should probably be reworded to refer to the limit rather than the number. A test should set up more slot objects than the limit and check two things. Slots below the limit are wired and refreshed through GetCharacter. Slots from the limit onward are hidden. A second test should check that the full-account messages show the limit.